When a 3.0 config can't be read, the loader is supposed to set the broken file aside as a "_corrupted.bak" copy and fall back to the default profile. If the config file isn't there at all, that fallback fails: the attempt to set aside a file that doesn't exist throws, and the default is never restored. A missing file should just fall through to the default profile. A corrupted file that does exist should still be kept as the single latest backup. The device-settings read in the same file also needs to compile against the current devices model.

In the read path's recovery branch, I build `bakFile` as `fileName + "_corrupted.bak"`. If a backup already exists, I delete it. Then I call `System.IO.File.Move(fileName, bakFile)` and set the backup's attributes to Normal. Only after that do I trace "revert JSON config to default" and restore the default contents. Nothing checks whether `fileName` exists. So when this branch runs for a file that isn't on disk, `File.Move` throws inside the recovery itself, and the default profile never gets written.

The fix is to guard the whole backup step with `System.IO.File.Exists(fileName)`. Deleting the old backup, moving the file and resetting the attributes all go inside that guard. The trace and the default restore stay outside it, so they run either way. I considered just wrapping the move in a try/catch. I'd rather not, because that would also swallow real I/O failures on a file that exists, such as a sharing violation, and hide them. The existence check matches the intent: a missing file has nothing to move. I'll extend the comment to say so.

There is a side effect for the missing-file case. Because the delete is now inside the guard, an older `_corrupted.bak` survives instead of being removed. I think that's right, since no newer broken copy replaces it. For an existing file the behaviour stays as before: the previous backup is deleted and replaced, so only the latest broken copy is kept.

While I'm in this file, the devices read declares `devicesGeneric` as `reWASDConfigJSON_3_0.HardwareDevice[]`. That declared type has to match what `JsonGetDevices` returns, which is the `Devices` model. So the declaration changes, and the device-settings code that reads it probably needs a look to make sure it still works with that type. I'll also drop usings this file no longer needs.

A test should cover three cases. First, with no config file, the read restores the default profile without throwing and leaves any existing backup as it is. Second, with a corrupted file present, the file ends up at the `_corrupted.bak` path with Normal attributes and any older backup is replaced. Third, a valid config still loads its device settings.